When the program starts with a cached sign-in that the server no longer accepts, the start stalls. The token refresh is refused, the user is signed out in the background, and the requests that failed are never sent again, so data such as the booking reasons never loads. A fresh login should appear instead, and after the user signs in there, the start should carry on normally with the new token.

Right now, when a request gets a 401 and the refresh fails, RequestHandler fires off `AuthenticationHelper.Instance.Deauthenticate()` from the Task.Run thread and does not wait for it. The refused response is kept, and nothing is sent again. Because that sign-out runs off the UI thread, the login dialog it should raise is probably not shown or handled properly. Meanwhile the main form's lookups stay empty. My plan is to capture the sender's SynchronizationContext before leaving the thread and post the sign-out there. Several requests can be refused at the same moment, so I need a shared task under a lock to make sure they all wait on one sign-out. Once it finishes, each request is sent again if a user is signed in. On Mono I have to set the context inside the posted callback myself.

Cancelling the login now has to end the program. Frm_Login can exit when it closes without DialogResult.OK, and that is why KontoTests should dispose its leftover form rather than close it. The new test pins this down: it caches a token, clears the server's access and refresh tokens, and then signs in. It checks that lue_buchungsgrund gets data and that the new token is known to the server.